The credential rotation coordinator's reply handling no longer agrees with the rotation status vocabulary the API now reports. The coordinator needs to read rotation replies in the new terms, so that committed, unproven and inconclusive outcomes still lead to the right rotation result and local credential state.

Today the coordinator reads the server reply in old terms. An AuthenticationRejected reply triggers the recovery retry with the current credential when that credential differs from the pending candidate, and it also returns AuthenticationRequired. Only a Rotated reply leads to store.ReplaceVerified with the candidate. Everything else is treated as Pending. The shared RotationApiStatus enum now has Committed, CredentialValidityUnproven, IdentityMismatch, ActiveRotationConflict and OutcomeUnknown, so the old member names no longer exist. I map them one to one. CredentialValidityUnproven replaces the rejection case in both the recovery retry and the AuthenticationRequired exit, and Committed is the only reply that stores the candidate.

The other three statuses fall through to Pending on purpose. For a conflict or an unknown outcome, keeping the candidate pending is the right move, and this is probably also the reasonable choice for a mismatch. The worker's RecoverRotation check moves from Completed to CredentialRotationResult.Rotated. Tests should pin down three things. The recovery retry fires only on an unproven reply when the credential differs from the candidate. Committed is the only reply that replaces the stored identity. Each of the other statuses leaves the store untouched and yields Pending.